Xmlforce upper-cases the entire path, including the data-folder prefix. On a case-sensitive file system the returned XML path then points at a folder that does not exist. Device files cannot be found. Only the part below the data folder should be upper-cased, as device paths are elsewhere.

Today Xmlforce splits the name into folder, file and extension. If the extension is not XML it returns UCase of folder, backslash, file and ".XML". Otherwise it returns UCase of the whole name. Either way the root, the data folder itself, gets upper-cased too. That breaks wherever the real folder has mixed case. There is already DevicePathInUpperCase, which upper-cases only below the data folder. Xmlforce should follow the same rule in both branches, so that paths it builds match the ones built elsewhere. Writing a second prefix-preserving routine here would only let the two drift apart.

The extension check stays as it is. The doc comment has to describe the data-folder behaviour. I still need to look at how DevicePathInUpperCase treats a path outside the data folder. A test should pin down that a lowercase ".ddb" name under the data folder becomes the upper-cased ".XML" name with the data-folder prefix kept as it was.